In the rename-info grid loader, the local that holds the date filter is called `month`. It actually carries "D" plus the date combo box text, or stays empty for the all-dates entry. The misleading name makes the filter easy to misread, so it should be renamed to say what it holds.

Today, when `InitYn` is false, the handler builds a string and passes it to `GlobalClass.MainXml.GetRenameInfos`. If `DateToolStripComboBox.SelectedIndex` is 0, the all-dates entry, the string stays empty. If it is greater than 0, it becomes "D" followed by the combo box text. Calling this value `month` is wrong because nothing restricts it to a month; it is a prefixed date key. I am renaming it to `dateName` and updating the comment that mentions it. The behaviour stays the same: the same index check, the same prefix, the same call, and `rnInfos` is still assigned before `RowCount` is set for virtual mode.

I am not pushing the change into `GetRenameInfos`. Its parameter name and how it reads the "D" prefix probably deserve a separate look. This is part of a wider naming cleanup that also touches other files: `lastIndex`, the `Value_TextBox_KeyDown` handler, and `iNum`/`iWidth`. No new test is needed. Existing checks should still show that index 0 passes an empty string and any later index passes "D" plus the text.